The test classes each declare their own private copy of the MasterPage content control prefix "ctl00$ContentPlaceHolder1$", and the test browser helper hardcodes it too. Define it once in a shared place so that every test uses the same value and a change touches one spot.

Today Navegador.Boton builds __EVENTTARGET by concatenating the literal "ctl00$ContentPlaceHolder1$" with the toolbar name, "$Link" and the button. Meanwhile nearly every test class, including PruebasSala, PruebasReserva, PruebasUsuario and the others, defines a private constant C holding the same string. PruebasTipoRecurso calls its copy CP. This is the same knowledge copied many times. If the prefix ever differs, each copy has to be found and fixed by hand.

I'll put a public const C on Navegador, since that class already owns the form-posting helpers, and make Boton use it. The test classes can then drop their private constants and bring C into scope with using static GRSalas.Tests.Navegador. That way references such as C + "grdBuscar" read exactly as they do now. PruebasTipoRecurso needs its CP uses renamed to C, including DESCRIPCION. If any class kept its own C, the member would shadow the imported one, so every copy has to go. The existing tests should keep passing, and Boton must still produce the same target string.